Buttons give no feedback when the pointer moves over them. They should grow by about 10% on hover so players can see what they are about to press. Mirrored buttons, such as the next button in the stage-20 review dialog, must keep facing the same way, and hover should do nothing before the hunt has begun.

Today the tests only click buttons, and nothing covers pointer entry. I want entering a button to enlarge it to 1.10 of its resting size. Setting a fixed scale of (1.10, 1.10, 1.00) would be wrong. The NextBtn in Canvas/ReviewDialog20 is mirrored with a negative x scale, and a fixed value would flip it the wrong way. So the hover scale has to be worked out from the button's own base scale, which gives (-1.10, 1.10, 1.00) there. It should be worked out from a stored base value, not from the current scale, so that entering twice does not compound the growth.

In the stage-1 flow, a click on Canvas/HintBtn before the first tap does not open its dialog. Hover should follow the same gate: an early enter on Canvas/HintBtn should leave it at (1.00, 1.00, 1.00). After the hunt starts, entering it should show 1.10. I still need to check how the harness dispatches "enter" and which line Line returns when a name is shown more than once. The tests should pin down the resting scale, the hovered scale and the sign of the mirrored button.